Every entry in the DataRefs catalogue sets its subscription rate from a constant whose name is a long hexadecimal string, c8f4c5766afd2a0791990b5cd2dd412cf. It says nothing about what it holds, which is the standard rate of 5 Hz that most entries use. That makes the catalogue hard to read, review and extend. Contributors adding new datarefs have to copy the string without knowing what it means. The constant should get a name that describes it, and every entry across the catalogue should use that name. The value each entry subscribes with must stay the same.

Every catalogue entry builds a DataRefElement with DataRef, Units, Description and Frequency. In the flightmodel forces and misc entries, Frequency is set to c8f4c5766afd2a0791990b5cd2dd412cf. That constant lives in the partial DataRefs class and equals 5. Two aliases, Frequency and FREQ, are defined from it, and they also equal 5. Next to them is Hz50 = 50. The doc comment above them calls these the subscription rates (Hz) the catalogue entries are built with. So the meaning is clear from the comment, but the name hides it everywhere it is used.

The cause is only naming. No entry's behaviour is wrong. The opaque identifier makes the thousands of property bodies unreadable, and anyone writing a new entry has to look up what the string stands for. I want a name that says "the default rate": DefaultFrequency.

The aliases Frequency and FREQ already exist, so I could point every entry at one of them and delete the hex constant. I prefer not to. Inside the object initializer, Frequency = Frequency reads as a self-reference. It only resolves because the left side binds to the DataRefElement member and the right side to the DataRefs constant, which is confusing to read. FREQ is a shouty abbreviation and says nothing about being the default. So I rename the base constant to DefaultFrequency and keep 5 as its value. I keep Frequency and FREQ as aliases defined from it, since other code may reference them and the rename should not break that. Hz50 stays as it is.

Entries inside the DataRefs partial class refer to the constant unqualified, as in the forces and misc properties and the 0xthranda switch entries. The multiplayer plane19 entries qualify it as DataRefs.DefaultFrequency. Both forms have to change, and every partial file with entries needs the same rename. The compiler helps here. Once the old name is gone, any remaining use fails to build, so nothing can silently keep the old identifier. I should still search the whole project, including anything outside the XPConnect namespace, for string or reflection lookups of the old name. The compiler would not catch those, and they probably do not exist, but it needs a look.

The edge cases are small. The value must stay exactly 5, so no subscription rate changes. Entries that deliberately use Hz50 or another rate must not be swept up in a blanket replace. I replace only the exact old identifier. Descriptions, Units and DataRef paths stay untouched. Because these are const ints, the value is baked into callers at compile time, so any other assembly already compiled against the old name keeps working without a rebuild. A renamed public constant is a source break for external users of c8f4c5766afd2a0791990b5cd2dd412cf. Keeping Frequency and FREQ softens that somewhat.

A test should pin the value. DataRefs.DefaultFrequency, DataRefs.Frequency and DataRefs.FREQ should all equal 5. A sample of catalogue properties, for example the Maero force entry, a misc entry such as h_ind, and a multiplayer entry, should report Frequency equal to DefaultFrequency. That way a future edit that changes the default, or points entries elsewhere by mistake, gets caught.